Several channel and statistic behaviours are wrong at the edges or not covered by tests. A channel built from existing readings starts as if empty: it reports no span or bounds and accepts a reading dated before its last one. Converting channels need the same, converted. A statistic moved to another channel keeps following the old one. A maximum on a channel emptied by removal should become null. Statistics over text readings should skip null entries when readings are replaced. Gear calculation with no gear ratios should give 0. These cases should hold and be pinned by tests.

Right now the GenericCanal constructor that takes a list of readings only assigns Data. MinInst, MaxInst, Min, Max and the last added reading stay at their defaults. Add's ordering check therefore compares against nothing, so a channel built from readings at 2 and 3 accepts a new reading at 2.5. ConvertGenericCanal's list constructor has the same gap: _lastInstant stays at negative infinity and the span is never set. The fix for GenericCanal is direct: seed MinInst from the first reading, MaxInst and _lastAddedData from the last, and Min and Max from the values, as a series of Adds would.

The converting channel cannot seed everything in its constructor. ConvertValor is virtual, and for a delegate-based subclass the delegate is probably not assigned yet when the base constructor runs. I will seed the span and _lastInstant there, because they need no conversion. Min and Max get filled once, on the first Add, by converting the existing Data. A flag records that this has happened so later Adds keep the incremental path. The other option is to require every subclass to seed in its own constructor, but that spreads the rule around and is easy to forget.

For MaxComparableEstatisticaViewModel, OnDataRemoved currently sets Value from CalculateGeneric() when a removed value ties the maximum. If the removal empties the channel, I want the value to go back to null. I will route this through RefreshValue, which I expect handles the empty case. The other statistics (min/max over any, per-type, sensor-data) need the same check for emptying, then refilling, then still following new readings. Refilling at a new first instant, 0.5, shows whether the sensor-data max really recomputes.

Some other expectations I still need to check in code I have not opened yet. When a statistic's Canal is reassigned, the handler on the old channel must be detached, or additions to the old channel keep moving the value. Min and max over string readings must ignore null entries and drop a replaced "4", so only "6" counts. CanalMarchaRelacionalCalculator.CalculateMarcha with an empty ratio array should return 0 rather than fail. That probably means it currently takes a minimum or first element over nothing. Range.Center has no test at all yet, so I will pin the midpoint.

Channels in the library seem to grow only by Add. To exercise the remove and replace handlers, the test file needs a small subclass of GenericCanal that edits Data in place and raises the matching NotifyCollectionChangedEventArgs. That relies on Data and RaiseCollectionChanged being reachable from a subclass, which I should confirm.

The tests should pin the following. A recorded channel rejects an out-of-order Add and keeps MinInst 2, Min 5 and Max 8 after a later Add inside the bounds. A doubling converter over raw 5 and 8 reports span 2 to 3, rejects 2.5, and shows Min 10 and Max 16 after adding 6. A statistic moved to a channel holding 3 stays at 3 when the old channel gets 20. The comparable maximum is null after the only reading is removed. The string min and max both settle on 6. An empty gear table yields 0. The midpoint of 10 and 20 is 15.